The contact lookup by id in the SQL Server data layer reads poorly. It returns a list of client contacts, but its local list and loop variable are named after clients, so a reader can mistake what it returns. The salesperson filter loops, which build one `业务员` parameter per extra employee id, also park the parameter name in a throwaway one-letter variable before using it. I want these spots renamed and simplified so the code says what it does and matches the same cleanup in the sibling data-access classes. Query text, parameters and results must not change.

The method that runs `SQL_SELECT_ClientContact + SQL_SELECT_ClientContactByID + OrderBy` with an `id` parameter builds an `IList<ClientContactInfo>`. It calls the list `clientsInfo` and each row `clientsinfo`, names that differ only by case and that point to clients rather than contacts. I will rename them to `contactsInfo` and `contactsinfo`. They are locals, so the rename stays inside the method: the row construction from reader columns 0 through 14, the `Add` call and the `return` keep doing what they do now.

In the two methods that widen the query with `or 业务员=@业务员` (one of them uses the `a.` alias), the loop runs `i` from 1 while `i < eids.Length - 1`. Each pass sets `string b = "业务员" + i` and then passes `b` to `new SqlParameter`. `b` is used only once, so I will build the name inline. The name text, the array slot `paras[i]` and the value `eids[i]` stay the same, and the SQL fragment added on each pass stays the same. I will keep this to a readability change and will not alter the loop bounds or the handling of the final parameter built from `eids.Length`. If that indexing ever needs revisiting, it is a separate task.

Other classes in this namespace build `sqlparams[i]` through a `sqldatabaseparam` temporary, and a constants class assigns `DateTime.Now` to a temporary before formatting it. I am tidying those the same way so the layer stays consistent. A test should pin down that the parameter names and values produced for a given `eids` array are identical before and after, for short and longer arrays, and that the contact-by-id lookup returns the same rows.